When I click one of the screen assembly pictures in the panel builder, the catalog lookup for slot 0 runs before the new frame is applied. It therefore reads the options of whatever frame was there before, not the one I just picked. Choosing the second frame should fill in that frame's option data. Today the catalog result is out of step with the frame shown on screen, so the panel is built from the wrong options.

In Ex_ScreenAssembly_MouseDown the first thing that happens is the call to CatalogView_Panel(0, boolCatalogView, False, False), wrapped in runcatalog = True/False. If the shared Cancel flag comes back set, it is reset and the handler exits. Only after that does it read the picker's Tag, pick the base height from it, clear the frame, set cPanel(0).Type to Screen_Assembly and call SetBaseFrameInfo. So the catalog view always works from the previous frame state, which is why it reads the wrong option numbers.

My fix is to move the catalog block, together with its Cancel check, to just after SetBaseFrameInfo. By then the frame is cleared, the height comes from the Tag, and slot 0 is laid out, so the catalog reads the chosen frame. I could instead have pushed the Tag and height into the catalog call, but CatalogView_Panel already reads cPanel(0). Running it after layout is the simplest way to give it the correct state.

The order still matters when Cancel is set. The frame has already been rebuilt at that point, so the early exit now skips only what follows: the type name and the combo update from lblTotalHeight. I'll update the summary comment to say this. A test should choose Ex_ScreenAssembly2 and check the frame-dependent results. FrameON_Counter should be 2, sifData.ONs(1, 1) should probably be "PT2" for that frame instead of the earlier frame's value, and OGs(2, 1) should still be "Glides".